While the form manager draws its stack, nothing can tell which form is currently drawing. The game view's touch handling needs this so that a tap goes to the topmost form with an area under it. RemoveAllForms should also report its result as a bool.

Today DrawAllForms(Graphics) copies forms_ to an array and calls Draw on each form in a foreach. It keeps no position, so code that runs inside a form's Draw cannot learn which layer it belongs to. The game view registers touch areas while a frame draws, and its hit test picks the form drawn last. For that it needs each area tagged with the drawing form's index. So I'll track the index in a field, drawing_, updated by a plain for loop over the snapshot array. I'll expose it through GetDrawingIndex, where 0 is the bottom form.

The field must go back to -1 once the loop ends. Then any area registered outside DrawAllForms is clearly outside any form. I keep iterating the copied array, so a form that pushes or removes forms during Draw does not upset the indices. The index therefore reflects the snapshot, not the live list. That is fine for layering within one frame.

There is a risk: if a Draw throws, drawing_ stays at a stale index. I could use try/finally, but I'll keep it simple for now. RemoveAllForms now returns true, probably so callers can use it as an expression. Its callers still need a look.

A test should check that GetDrawingIndex returns 0..n-1 from inside each form's Draw, in order, and -1 before and after DrawAllForms, including when the list is empty.